In online mode, the stages another account has made public never reach this client, so other players cannot find or play them. Players on the game server should be able to see each other's public stages, play them, and have those plays count toward the owner's rewards.

Today MCFakeData keeps only locally known users in allUserLIST, and the fake server answers Packet_RecommendEditorList straight from that data. Online, that list never holds the game server's other accounts or their stages, so the friend-maps flow has nothing from them to show. The fix is to fetch the editors and their public stages from the game server before answering. MCFakeServer will call SlWebUserData.RequestStageEditors and feed the response into MCFakeData before building the reply. Merging into the existing offline store keeps every later packet working unchanged, rather than adding a second online-only path.

In the merge, each user is rebuilt from stUserBaseData through User.Init(false) and AnalisysBaseData. Any entry with the same UserID is removed first, so repeated listings never duplicate a player. Each stage is parsed from its stageData JSON, takes likeCnt and playCnt, and goes through AddUserStage. A null datas or userStages array must be treated as empty. The test should have one account save a public stage and a second account play it. On the owner's next start, the test checks that the earned dirt is shown and that Collect pays it.